Saving an attendance entry fails when the employee's assigned shift has a start or end time but no early-in or early-out threshold configured. Many shifts leave these thresholds empty on purpose, yet the screen currently errors out instead of saving. The wanted behaviour is that such shifts are accepted: the early-in or early-out flag is simply not evaluated when its threshold is missing. The same behaviour is needed on every attendance screen that computes these flags.

Today the code checks that ATS_START_TIME is not DBNull before computing EarlyInTag, and throws "Arrival time is missing in assigned shift" otherwise. It does the same with ATS_TIME_END for EarlyOutTag and "Departure time is missing in assigned shift". Inside those branches it converts ATS_TIME_EARLYIN and ATS_TIME_EARLYOUT with Convert.ToDateTime without any null check, and then calls CalcualteEarlyIn and CalcualteEarlyOut. When a shift has no early threshold, that conversion is handed DBNull. Convert.ToDateTime cannot handle DBNull, so it throws and the whole save fails.

The fix is a separate DBNull check on each threshold column inside the existing branch. When the threshold is missing, the tag is left as it is and never assigned. I keep the existing throws for missing start and end times, because those are real configuration errors. A missing threshold only means the shift doesn't track early arrival or departure, so it should not throw. I considered substituting a default such as the start time itself, but that would make up a policy the shift never defined. Skipping the assignment is more honest. It does mean the tag keeps whatever default the schema object has, so I still need to check what that default is and how downstream code reads it.

This same block is repeated across several attendance forms, and each copy needs the same guard. Tests should cover three cases: both thresholds null, only one null, and both present, where the computed tags must not change. A null start or end time must still raise its existing message.